When a selection from the torvoTra grid is copied as HTML, the clipboard HTML format header computes its EndHTML and EndFragment offsets from the character count of the HTML. The header lines also end with whatever the platform NewLine is. If a cell holds non-ASCII text such as "ü", the offsets fall short of the real end. Receiving applications then cut off or misread the pasted table. The header should give correct offsets for any text, with line endings that match what the format expects.

BuildClipboardHtmlFormat writes a five-line header, then appends the HTML. StartHTML and StartFragment are fixed at 000000101, and EndHTML and EndFragment are set to strHTML.Length + 101, padded to nine digits. The 101 assumes the lines are 13+21+19+25+23 characters including a two-character line end. The lines end with System.Environment.NewLine, so that assumption only holds where NewLine is CRLF. The bigger problem is that the clipboard HTML format counts offsets in bytes of the UTF-8 text, and strHTML.Length counts UTF-16 characters. Any character outside ASCII takes more than one byte, so the end offset comes out too small.

I want to compute the end offset with Encoding.UTF8.GetByteCount(strHTML) + 101. I also want to write "\r\n" literally instead of Environment.NewLine, so the 101-byte header is fixed and doesn't depend on the platform. The header itself is pure ASCII, so its byte count and its character count are the same. The nine-digit padding keeps its length constant. The doc comment and the inline example should then speak of bytes, not characters.

The test should put a non-ASCII character into a cell, and "ü" is enough. It should then check three things. The header before "<html>" should be exactly 101 UTF-8 bytes. EndHTML should equal the UTF-8 byte count of the whole clipboard string. The format should start with the CRLF-separated Version and StartHTML lines. The test file will need System.Text for Encoding.